The new model and its tests refer to `AP_Status` without qualifying it, and they import the service-reference namespace together with the other service namespaces. The generated client declares its own copy of the enum. The project should have one `AP_Status` type, so that the model, the generated clients and the tests build and agree on the same status values.

Right now the generated code in `AudioEssentials.AudioLabService` declares `AP_Status` with five members, next to `AuthorizeProductCompletedEventArgs`. `ModelTests` imports `AudioLabService` along with several other service namespaces, `HDAudioLabModel` imports it along with `PelmeVex`, and they use `AP_Status` unqualified. If another imported namespace also defines it, which is probably the case, the name is ambiguous. Even if I qualified it, the two enums would be separate types that don't implicitly convert into each other. I could alias or qualify it at every use, but that still leaves the model juggling two copies. Dropping the copy in the generated file is simpler.

The generated members in `AudioLabService` that use `AP_Status` then have to resolve to the remaining definition. I still need to check that those references compile and that the remaining enum has the same member names and data-contract naming, so the service's values deserialize correctly. Regenerating the proxy would bring the duplicate back, so that needs guarding. A test should pin down that `Start` receives a real status through `event_AuthorizeComplete` from the service.